The shop and gift tests only cover the simplest case: one good in the list and one gift in the bag. With one item, a bug that always orders the first good, or that hides the gift button even when gifts remain, would go unnoticed. The shop's link to the VIP page and the power-gift panel are not covered at all. I want these tests to use several goods and several gifts of both kinds. They should check that the tapped row's good is ordered and that unclaimed gifts stay available. They should also check that moving to and closing the VIP and power-gift pages leaves the ship screen clean.

The shop test replies to 301 with a single good, id 5, and waits for exactly one ShopItemController under shop.uiTable. It reads the labels from row zero and taps "ShopItem(Clone)". It then checks that the 302 request carries goodId 5, that the Android SDK pay line is logged, that no 305 request goes out, and that money is unchanged. The gift test replies to 20009 with one bag gift. It opens the GiftPanel and claims through EnterButton. It then expects the panel to be gone and giftButtonObj to be inactive. Each test has only one item to choose from.

That is the weakness. With one good, the first row and the tapped row are the same row. A controller that ignores which row was tapped and always orders the first good would still send goodId 5. With one gift, "the panel closes and the button hides after a claim" can't be told apart from "the panel closes and the button hides because the bag is empty". To make the data discriminate, I put a cheaper Pouch (id 4) ahead of the Chest. I wait for two rows, read the labels from index one, and tap the second clone. The "#2" suffix on the tap name probably selects the second object of that name in the existing Tap helper. I need to check that it does, or the tap could land on the Pouch and the goodId 5 assertion would catch it only by failing. The asserted price and money labels stay those of the Chest, so a mixed-up row binding also shows.

After the unpaid purchase, I extend the same test to the VIP link. I tap ShopPanel(Clone)/VIPButton, wait for the VIPPanel, and assert the shop panel is gone, since the shop hands over rather than stacking. Then I close the VIP panel, step a frame, and assert it is gone. GetUICount should then be 1, meaning only the base ship panel is left and nothing leaks. I keep this inside the shop test instead of writing a new test because the route into VIP is through the shop. That also reuses the 301 setup. AssertCleanLog stays last, so any errors from the VIP panel still fail the test.

For gifts, the 20009 reply carries three entries. The first two are bag gifts (type 1, ids 5 and 7), and the third is a power gift (type 2, id 6, addPp 20). I wait until both giftButtonObj and giftEngButtonObj are active. The claim of gift 5 still uses the single 20010 reply and the +40 money check. Now, though, I expect the panel to stay open and move on to the next gift, so I wait for its title label to read "Calm seas". Then I close the panel myself. The gift button must stay active because gift 7 is still unclaimed. This reverses the old assertion that the button hides.

The power gift is only looked at. The GiftEngPanel shows "+ 20" in engValueTrans, and closing it must remove the panel. Closing must not claim anything, so I assert that exactly one 20010 request went out in the whole test. That covers both the close on the bag panel and the close on the power panel. I should check that run_.Requests returns every request with that code, and not just the last one as Request does.

The edge cases are closes that claim by mistake, button visibility that ignores gifts still pending, panels that stack instead of replacing each other, and a row index that is lost between building the list and placing the order. Together, the tests should pin down the ordered good id, the unchanged money, the next gift's title, the buttons that stay visible, the single claim, and the UI count returning to one.